The view model subscribes to the app's scanner-state event but never unsubscribes from it when its view is torn down. A later state change then calls into a dead view model and keeps it in memory. It should stop listening once its view is finished, as it already does for barcode scans.

The constructor subscribes to both App.ScannerStateChanged and App.BarcodeScanned. ViewDestroy only removes App_BarcodeScanned, and only when viewFinishing is true. The comment says a finalizer detaches the state handler. That cannot work: the static App event holds a reference to this view model, so the object never becomes unreachable and the finalizer never runs while the subscription exists. The result is a leak, and App_ScannerStateChanged keeps firing against a view model whose view is gone. I'll remove App_ScannerStateChanged in the same viewFinishing branch as the scan handler and fix the comment. I'm keeping the viewFinishing guard so a view that is destroyed but not finishing (for example on a configuration change) stays subscribed, matching the existing scan behaviour. The finalizer that currently unsubscribes should probably be deleted, though that code still needs a look.

A test should raise ScannerStateChanged after ViewDestroy(true) and check the handler does not run. It should also check that after ViewDestroy(false) both handlers are still attached.